The pre-update-3 save migrations (the schema version 1 and 2 steps) reuse generic locals named obj and dict across several methods. In the version 2 power-up and boov-move migrations, the same obj variable receives the old nested dictionary, then each "c", "f", "r" and "fd" lookup. The outer dict is written to later. That makes it hard to tell which container a write goes to and which value is being cast. I want these locals to have names that say what they hold, matching across both migration steps, with no change at all to migrated save data.

Right now MigratePowerUps and MigrateBoovMoves each declare an object named obj and a Dictionary<string, object> named dict. The dict variable gets the top-level section from data, under "Powerup" or "BoovMoves". The obj variable first gets the legacy nested entry, "p" or "b". Inside the loop over subdict, obj is reused as the out target for each per-entry lookup: "c" and "f" for power-ups, and "r" and "fd" for boov moves. After the loop, the new keys go into dict ("pu", "pc", "pfc" or "bu", "bf", "br"), and the old key is removed from dict. The version 1 migration has the same pattern in MigrateBoosters and MigrateCharacters. MigrateRewards already names its dictionary coinsDict but still uses obj.

The code is correct. The problem is readability. With one obj standing for two different things in a single method, a reader has to check by hand that the cast (int)(long)obj reads the per-entry value and not the nested dictionary. It is also easy to misread dict, since boovMoveData, powerUpData and subdict are all dictionaries too. Future schema steps will probably copy these methods, so a clear pattern now is worth having.

I'll rename the section dictionaries to what they are: powerUpDict, boovMovesDict, boostersDict and charactersDict. That matches the coinsDict style already in MigrateRewards. Every obj becomes storedValue, including in MigrateLevelProgression. I could split the reused variable into separate ones for the nested entry and each per-entry lookup. But that grows every method and would break the shared shape the two migration classes have. A single descriptive name that says "the value TryGetValue gave back" is clear enough, because each use sits right after its own lookup. I also won't pull the repeated pad-the-list-then-assign code into a helper. That is a behaviour-bearing refactor, and it doesn't belong in a naming pass.

Since this is a pure rename, the edge cases must keep acting exactly as they do now. If the nested value is not a dictionary, it is still dropped, and the old key is still removed, as the comments in both files say. "c" and "f" are still accepted only when the value is a long. "r" still goes through GetFloatFromObject, so integer or double cooldowns both work. "fd" still goes through GetBoolFromObject. The lists are still padded so an index equals the ID's bit index. I need to make sure no out parameter gets renamed in only one spot. A leftover obj would not compile, but a leftover dict could only compile if another dict were still in scope. I'll search each method for stray uses.

Other files: MigrationToSchemaVersion1 gets the same renames, so the two classes read alike. The local names in the BasePreUpdate3Migration helpers, and in any later migration, still need a look to see whether they should follow the same convention. Nothing outside these private methods refers to the locals, so no callers change.

For tests, the key thing is identical output. I'd feed a legacy save with a "Powerup" section into both migrations, along with "BoovMoves", "Boosters", "Characters", "Coins" and level progression data. That save should cover non-dictionary nested values, sparse indices that force padding, and "r" given both as an integer and as a double. Then I'd assert that the resulting dictionaries match what the current code produces, key for key. That includes "pu", "pc", "pfc", "bu", "bf" and "br", and the absence of the old "p" and "b" keys.